The regions screen still checks the old user roles (Admin, Staff) from before the farm web service's user types were reworked, so its access check no longer matches the current role set. Regional managers and corporation owners and managers should be able to open the screen, and every other user type should still get the existing message and have the form close. This keeps access to region setup limited to the right people under the new roles.

The form load calls ValidateUserType(_save) and then turns away anyone whose ThisUser.UserType is not RegionalManager, Admin or Staff, showing a message and calling Close(). The web service's UserType enum now uses names like CorpOwner, CorpManager, CorpReadOnly, FarmManager and FarmAssistantManager, and code elsewhere compares ThisUser.UserType against (short)UserType.X. That suggests the user's type is held as a short, so comparing it directly with enum members probably no longer compiles or matches. I'll keep RegionalManager, map the old corporate-level roles to CorpOwner and CorpManager, and cast each one to short so the comparison is on the stored value.

I'm keeping the same shape of check, a chain of not-equal tests followed by the message and Close(), rather than switching to an ordering comparison such as the `>= UserType.RegionalManager` used in the user-creation code. I don't want to rely on the numeric order of the new enum for an access rule. CorpReadOnly is left out on purpose, since a read-only role shouldn't edit regions. The comment above the check still names Admin and Staff and probably needs a look. A test should confirm that RegionalManager, CorpOwner and CorpManager users get the form, and that CorpReadOnly, FarmManager, FarmAssistantManager and FarmReadOnly users get the message and the form closes.